The GPS location row in the location list disappears whenever the app process restarts. It only comes back once a new GPS fix and place name arrive. The last known position and its place name should survive a restart, so the list shows the GPS row straight away.

Today the page model holds the GPS position only in memory, in Location_GPS and Location_GPS_Name. Both are set when a fix comes in, with the name falling back to the translated "Location" when Geocoding returns no placemark. A fresh process therefore starts with Location_GPS null, and the list is built without the Location_ID 0 row. The simplest way to persist this is the existing settings store, CoreRun, which already keeps things like Location_Sorting and the SunMoon notification flags. To do that I register defaults here for the latitude, the longitude and the place name: 0.0, 0.0 and an empty string. Defaults are needed so CoreRun.Get returns sensible values before the first fix.

The page model then saves all three values on each fix. When it builds the list with Location_GPS still null, it restores them. I use the empty name, not a 0.0 coordinate, as the sign that nothing has been stored, because 0,0 is a real place. A test should check that a stored name and coordinates bring the GPS row back after a restart. Some UI tests probably also need their waits adjusted for the changed timing.